The banner/message display misbehaves when messages follow each other. A normal banner shown after an "above overlay" one stays on the overlay's sorting layer. Re-showing the backing panel while it is still fading makes it flash from transparent instead of continuing from its current opacity. A new message can also start from the previous message's position. Each message should look right whatever came before it.

When a message shows, the code sets the camera and layer to their defaults and switches them only if topIt.AboveOverlay is set. Canvas.sortingLayerID, though, is only ever moved to the overlay layer, never put back, so one AboveOverlay banner leaves every later banner on the wrong sorting layer. I will record the canvas's sorting layer once in the one-time start block (guarding against a null Canvas) and restore it in the same place the camera and layer get their defaults, so it is reset on every show, not only after an overlay banner. For the position, dPos is computed from alignment and position, but sPos keeps its old value unless an entry-behaviour case sets it. PopIn probably never does, so it reuses the previous message's start. Setting sPos to dPos first gives each case a sane baseline it can still override.

The panel fade-in always resets panelTime to Time.time. For a panel that was just activated with alpha 0 that is right. But when the panel is already active, probably partway through a fade-out, panelFadeInUpdate then restarts from zero and the alpha jumps. In that case I will move panelTime back by the current alpha's share of panelColor.a times FadeInAnimationTime, so the fade picks up where it is. I will treat a zero target alpha as fully faded to avoid dividing by zero. Tests should check that a normal banner after an overlay banner gets the original sorting layer, that alpha never drops when the fade is re-triggered mid-fade, and that PopIn starts at the new position.